Title extraction from HTML files picks up the wrong text whenever an h2 line has a ">" or "<a" before the heading tag. The extracted name should be the text between the h2 opening tag and the following anchor, so that documents get correct titles.

The reader walks each line and tests it against the pattern "<h2[^>]". That pattern only requires one non-">" character after "<h2", so it never matches the whole opening tag. Worse, once a line matches, the start and end positions come from line.IndexOf(">") and line.IndexOf("<a") over the entire line. If anything earlier on the line contains ">" or "<a" (another tag, a preceding link), start or end lands in the wrong place. The Substring can then return garbage, and it can be given a negative length when end comes before start.

I'll make the pattern match the full opening tag, "<h2[^>]*>", and anchor both searches to the match. The ">" search begins at m.Index, which finds the close of the h2 tag. The "<a" search begins from that point, so end can never come before start. The existing end > 0 guard still handles lines with no anchor. A test should cover an h2 line that has an earlier tag or link in front of it, and an h2 that has attributes.